The grid implementation sources in this project don't build on their own. They point at code-generator marker attributes in the Infragistics.Core namespace, such as Widget and SuppressWidgetMember. They also import namespaces such as Infragistics.Controls.Grid.Primitives, Framework, Models and Charts.Util, which this project probably does not provide. I want these files, starting with DefinitionBase, to compile inside this project. The markers have to stay where they are, because the generator that produces the other platforms' versions of these classes still reads them. At run time nothing should change.

DefinitionBase is marked with Infragistics.Core.Widget. Several of its properties are marked with Infragistics.Core.SuppressWidgetMember(""): HorizontalAlignment, VerticalAlignment, ActualHorizontalAlignment, ActualVerticalAlignment, FontInfo and ActualFontInfo. The file also has a using for Infragistics.Controls.Grid.Primitives. This project likely has neither the Infragistics.Core attribute types nor that namespace, so the file fails to compile. Many sibling files have the same problem, and they carry a scattering of other stray usings.

I won't add a reference to whatever assembly defines Infragistics.Core, and I won't strip the attributes. The first drags in a dependency just for markers that do nothing at run time. The second breaks the code generator, which still needs the Widget and SuppressWidgetMember hints. Instead I'll add one small file that declares the marker attributes in System.Runtime.CompilerServices: Widget, SuppressWidgetMember, the default-value markers and the rest. It will carry a comment saying they exist only for the generator. SuppressWidgetMember needs a constructor taking a platforms string, because callers pass "" and @"". AllowMultiple and AttributeTargets.All keep every existing usage legal.

In DefinitionBase I'll write the new namespace out in full on each attribute rather than add a using. That keeps the usings list tidy, and it is unambiguous if another Widget type is in scope. I'll also drop the Primitives using. Before I do, I need to check that CellContentHorizontalAlignment, CellContentVerticalAlignment and FontInfo resolve without it. They probably live in Implementation or the root Grid namespace, but that needs a look. Other files get the same treatment. Some gain a using for System.Runtime.CompilerServices, others lose unused imports of Primitives, Framework, Models, Editors, Interactions, Charts.Util and the like. Each of those removals depends on nothing in the file still needing the namespace.

There's no run-time behaviour to test. The real check is that the project builds cleanly with no reference to Infragistics.Core, and that no "type or namespace not found" errors are left. It is also worth confirming through reflection that DefinitionBase still carries WidgetAttribute, and that the six properties still carry SuppressWidgetMemberAttribute with an empty Platforms value. That way the generator's inputs are known to survive the move.